A rocket fired from the pickup that meets two opponents driving side by side can hit both of them in the same physics step. One rocket should hit exactly one car. When it hits two, it does double damage and the hit feedback fires twice, which makes the rocket look unfair and confuses players. I want a single hit per rocket, even when several cars come into range at the same moment.

My guess is that the rocket's collision handling reacts to every contact that arrives within one physics step. Two cars that overlap it in the same step each raise an AbilityHitEvent on the firing vehicle's Dispatcher before the rocket is despawned. Removing the rocket only at the end of the step would not stop this, because all the contact callbacks have already run by then. The fix probably belongs in the rocket's hit path. The first hit should mark the rocket as spent, and any later contacts in that step or after it should be ignored. I still need to check where the rocket raises the event, and whether other projectile abilities share that path and have the same flaw.

The test recreates the case directly. It places two AI vehicles at the same lane position, 12 units ahead of the player, so the rocket reaches both in one step. It subscribes to AbilityHitEvent and fires a rocket through the UI. It waits up to 2 seconds for the first hit, advances one more step so any late contacts land, and then asserts that the hit count is exactly 1.